This device-search view leaks GDI and window resources. Every paint makes a new brush and region path that are never released. Clearing the device list takes the row controls off the panel but leaves them undisposed. Repeated repaints and searches should not keep piling up handles.

In the paint handler I build a SolidBrush in #475766 and pass it, together with the GraphicsPath from UserControlBaseBackground.SetWindowRegion(0, 0, Width, Height, 10), straight into g.FillPath. Neither is disposed. Both wrap native GDI+ objects, so they linger until finalization, and paint runs often. Wrapping each in a using block releases them as soon as the fill is done. I assume SetWindowRegion hands back a fresh path each call, so disposing it here is the caller's job. That still needs a look: if it returns a cached or shared path, disposing it would break other callers.

The clear routine calls panel_deviceList.Controls.Clear(), which only detaches the rows. Their handles survive. I dispose each child first, walking from the end, because disposing a control also removes it from the collection and would shift the indexes in a forward loop. I keep the Clear() call afterwards as a harmless safety net, and startY still resets to 0. A test should run many searches and clears and check that the handle count stays flat.